The shop panel keeps the pending purchase in fields named as if they held an "awake" item, yet they hold an award type and count. The order-number callback, the pay-result callback and the buy path all read these misleading names, which makes the purchase flow harder to follow and easy to misread. The fields should be named for what they hold, with no change in behaviour: the same checks, the same charge reporting, the same item granting and the same log text. A misspelt local in the fight panel's shooting code should get the same treatment.

The shop panel keeps three pieces of state for a purchase in progress: a count, a unit price and an `AwardType`. The buy path stores them just before calling `YiJieAgency.self.pay`. `YiJiePayOderNoCallBack` reads them to report the charge request to TalkingData, or logs an error. The pay-result callback reads them to call `PlayerDatas.self.AddItem` and `dialog.ShowAward`. The count and the type are named `_curAwakeNum` and `_curBuyAwakeType`, but nothing in them has to do with "awake". They hold an award type and the number of that award. Beside `_curUnitPrice` and the `AwardType` enum, the odd word reads like a different concept and invites confusion.

The fix is a plain rename to `_curAwardNum` and `_curBuyAwardType`, chosen to match the enum they pair with. I'm not restructuring anything, such as folding the three fields into one pending-order object. That might be tidier, but it would touch the flow around `_isBuying` and the callbacks. The goal here is readability with zero behaviour change. Both fields are private, so every use should sit in this class: the declarations, the validity checks in both callbacks, the string.Format arguments for the charge request and the error logs, the `AddItem` and `ShowAward` arguments in the result callback, and the assignments in the buy path. I'll rename every occurrence together so nothing still points at the old names.

A few details need checking. The validity conditions have to stay exactly as they are. The order-number callback requires the count above zero, the type at least zero and below `AwardType.max`, and the unit price above zero. The result callback uses the same checks without the price. Only the identifiers change. The Chinese log messages and the "{0}x{1}" format stay the same. The product string sent to TalkingData is built from the enum value and the count, not from the field names, so the reported data doesn't change. I should confirm the fields carry no serialization attribute. They are probably plain private fields, so no saved data depends on their names. The `_curBuyAwardType = AwardType.none` initializer stays as it is.

Alongside this, `PnlFightLogic` has a local `nolmalVec`, which is clearly a misspelling of `normalVec`. It holds `vec.normalized` and feeds the x and y offsets of `targetpos` before `player.Shooting`. It is a local, so renaming it in its declaration and its two uses is self-contained and doesn't change the shooting maths.

For verification, the main guarantee is that the project compiles and no reference to the old names remains. A check of the purchase flow should pin down behaviour. After a buy, the charge request still carries the same "typexcount" product string and price, and a successful result still grants the same type and count and shows them in the success dialog. The error branches still log the same text when the stored values are out of range. For the fight panel, the shooting target position should be the same as before for a given input vector.